In the aggregation analysis editor, index 1 has no columns to offer, yet it can still come up with a preselected column name from stored settings. Separately, new settings rows go in one position too early, ahead of the last category header rather than at it. Both should behave correctly.

GetPreselectedColumnName returns null only when i > 1. That lets index 1 fall through and read a stored name, even though no columns are offered for that index. The result is a preselection that cannot match any available option. I'm tightening the guard to i >= 1 so that only index 0 can preselect. Clearing the stored value instead would leave the lookup path open, and that path is what produces the mismatch. A test should pin that index 1 returns null even when a name is stored, and that index 0 still returns its stored name.

GetSettingsInsertPos scans backwards for the last SettingsGridCategoryItem and returns i - 1, which lands one slot before the category. Returning i puts the insert at the category's position. I'm leaving the loop bound i > 0 as it is, so a category at index 0 is still not found and the result stays 0. The comment needs its example corrected from 4 to 5. Callers of the insert position probably deserve a look to confirm they expect this index. A test should check that a category at index 5 gives 5, and that a grid with no category gives 0.